The "double" input fields in the sub-masks accept the culture's decimal separator more than once. A user can type something like "1.2.3", which is not a number. The field should allow only one decimal separator and keep rejecting other non-digit keys, so the value stays a valid number.

In the key-press handler of InputField, a "double" field rejects a key when it is not a digit and not equal to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Nothing checks whether the text already holds a separator, so every separator keystroke gets through. I want to keep the same branch and also reject the separator when Text already contains it. That way both conditions read from the same NumberDecimalSeparator. I'll update the class summary to say "a single decimal separator". Validating later when the value is parsed would let bad text sit in the box, and filtering keys is how the integer path already works.

One edge case: this check only looks at keystrokes, so AppendText or pasting can still add a second separator. A test should type "1", separator, "2", separator, "3" and assert the result is "1" + separator + "23". Any key the handler rejects must not reach the text. The existing single-separator and other-character assertions should keep passing.